The wrapper methods that call into the game's layout-signature routines, such as Get_SI_Anim_HeldObjects_LayoutSignature and CheckLayoutSignature, are full of redundant (nint)0 casts. They appear on the exception slot and on the instance argument passed to il2cpp_runtime_invoke. The same noise repeats across many sibling MarshallingWrappers files and makes these near-identical bodies harder to read and compare. The casts should go, the code should stay uniform across all such wrappers, and behaviour must not change at all.

Right now each wrapper starts by declaring nint exc = (nint)0 and nint* args = null. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, (nint)0 as the instance, args cast to void**, and ref exc. After that, Il2CppException.RaiseExceptionIfNecessary(exc) runs. The getter also unboxes a pointer-sized result. The casts on the zeros do nothing. A constant 0 converts implicitly to nint, both when it initialises the local and when it is passed as the instance argument. The cast only adds visual clutter to code that is otherwise a fixed template.

I'll write plain 0 in those two spots and leave the rest alone: the args declaration, the (void**)args cast, the ref exc argument, the exception check, the attributes and the comments. I'm keeping (void**)args because a nint* really does need an explicit conversion to void**. Only the literal-zero casts are redundant. Removing just those keeps the edit minimal and clearly behaviour-neutral. The one thing worth a look is overload resolution. If il2cpp_runtime_invoke had an overload where a bare 0 binds differently, say to an int or pointer parameter, the call could silently switch targets. I should confirm the call still resolves to the same overload. I expect it does, since args already fixes the void** parameter.

The sibling wrappers for float4x4, quaternion, SI.Anim.Sample, ChannelAction, ChannelData and the others get the same edit so the pattern stays identical everywhere. The output should be bitwise the same, so existing layout-signature checks should pass unchanged. A useful test calls CheckLayoutSignature and the getter and confirms they return the same signature and raise the same exception on a mismatch as before.